Several local variables carry names that mislead about what they hold. A flag holding whether the user canceled is called a success flag, and the reader list is just "s". Rename them so the code reads correctly. Behavior must stay exactly the same.

In RegisterPreCheckWaitBeforeContinue the loop shows the eID-waiting message and stores frmMessage.ActionCanceld in bSucces. When that flag is true, the method returns false. Read quickly, that looks like "on success, fail", which invites someone to "fix" it by flipping the condition. The value is really a cancellation flag, so bCanceled is the honest name. In PrepareSystemForAction, "s" holds the result of EIDCard.ListReaders(), and sReaders says what it is. The null check and the existing comment still describe things right: a null list means no reader, and an empty array counts as success.

I am only renaming. I am not restructuring, for example by inverting the flag, because any logic edit risks a change in behavior. The ActionCanceld property name is misspelled, but it belongs to another type, so I leave it alone. The same misleading-name cleanup is going on in nearby files, such as bBoolOffLine becoming bBoolOk. Nothing new needs a test. Existing behavior around cancel returning false and null readers giving bNoError false should simply keep holding.